Saving grid edits on the part catalog screens can report success, and commit, even when some rows failed. When several kit parts are edited together, only the last row's update decides commit or rollback. Deleting a part row can fail silently, and failures from the associated-assets grids are dropped. When linking several assets, one asset that fails to load also stops every later asset in the selection from being linked. A failure on any row should roll back the whole batch and be reported, and each selected asset should stand or fall on its own load.

In the delete and update grid handlers, the Result that decides commit or rollback is built loosely. The AssociatedAssets branch calls base.DeleteGridRows and base.UpdateGridRows and throws their results away. The kit and substitute delete loops assign with result = atom.Delete(), so each row overwrites the one before it. The part branch calls atom.Delete() and records nothing. The kit quantity update does result = atom.Update() per row, so a failure on an earlier row is hidden by a later success. The asset-linking loop has the opposite problem: it accumulates each LoadByKey into result and then tests the accumulated result. Once one load fails, IsSuccess stays false and every later asset is skipped. Probably a no-data result lingers the same way.

The fix is to be consistent about which result means what. For the batch decision, every row's outcome has to count, so I'll switch the overwrites and the ignored call to result += so any failure survives to the commit check. The AssociatedAssets branch should simply take the base method's result. For the per-asset gate I want the reverse. I'll keep the accumulation in result so failures are still reported, but decide on each asset using its own loaded result. Checking the accumulated value is what couples the assets together. A sibling handler for linking assets needs the same split, so the two stay aligned.

A test should pin down that a failure in the middle of a batch rolls back the rows around it. One way is to edit two kit part quantities after deleting one of the rows underneath, so its update fails. The run should report the error, Error 2018 in that setup, and the other row's quantity should still read its old value. It's also worth checking that one missing asset no longer blocks the rest of the selection from being linked.